The Amazon merchant-fulfillment request still builds its item list from the shipment's old order-item records and the local items linked to them. It should use the shipment's own item data, so that barcode, order item id and condition match what the shipment actually carries.

Right now the ItemList in the shipment request is built from x_Shipment.OrderItemList. Each entry goes through i.LocalItem: ItemWal and ItemSku are fed to GeneralUtils.ResolveWalCode for the barcode, and ItemConditionDescription supplies the condition. OrderItemId comes from i.OrderItemId. The shipment probably already exposes an Items collection with Ean, Sku, TransactionID and ConditionDescription. Moving to those removes the detour through LocalItem and lets the request use the shipment's own data.

The barcode becomes i.Ean, falling back to i.Sku when Ean is null or empty. That replaces the WAL resolution logic, so I still need to confirm that Ean means the same barcode Amazon expects. TransactionID has to carry Amazon's order item id. Quantity stays "1" per entry. A test should check that an item with an empty Ean sends its Sku as the barcode, and that TransactionID and ConditionDescription reach OrderItemId and Condition.